The JSON-constructor classes in PS_PagoCuenta (clsEnvioNV, clsEnvio, clsLista and the similar classes in the Lista and Carta namespaces) cast the result of the generic Newtonsoft deserializer back to the type it already returns. The casts are noise that trips analyzer warnings and hides the real intent. They should go, with behaviour unchanged.

Each of these constructors checks `json != ""`, calls `JsonConvert.DeserializeObject<T>(json)` and then copies fields such as `mesa`, `almacen`, `cuenta` or `codigo` from the resulting `Datos` into `this`. The generic overload is already typed as `T`, so the explicit `(clsEnvio)`-style cast is an identity conversion. It does nothing at runtime and only adds clutter and a redundant-cast warning. I could switch to the non-generic overload and keep a cast, but that would be a real change in how the type is resolved. Simply dropping the cast is the minimal, behaviour-preserving choice.

The same pattern repeats in clsRespuesta, clsBuscaTransasccion, clsValida, clsValidaRespuesta, clsSeparaCuenta and clsSeparaCuentaListasArt, so I'll apply it everywhere for consistency. Existing edge cases stay as they are. A null argument still reaches the parser. A JSON of "null" would still leave `Datos` null and fail on the first field copy. Tests should only confirm that round-tripping sample JSON still populates the same fields.